The operation-log calls in the product-print update routine of FRM_M09_001 go through AppSession. Across the project these shared helpers are being addressed as FK01 (with Com05 and CtlDef for the INI and shortcut helpers). The delete, add and update paths should write the same log entries through FK01, so this form matches the other screens and keeps building with them.

Today, in the Select Case on HinInsatu.KousinSiji, each branch calls AppSession.FK01_WriteOpeLog with the action "更新". It then calls FncDelete, FncInsert or FncUpdate on m_clsHinInsatu. The log text is "削除", "追加" or "更新", then strLogWork and the 商品コード. The same move is being made in the other screens and in the startup module. There gstrPgID, FK01_Initialize, FK01_WriteOpeLog and FK01_Finalize are now reached through FK01, and the INI helpers through Com05. I'll make this form match. I'm only changing the qualifier, not wrapping the calls or adding an alias, because the other forms just switch the prefix.

The arguments, the order (log first, then the DB call) and the Exit Function on a nonzero return stay as they are. So a failed operation is still logged before it fails. I should search the rest of this file for other AppSession references, such as gstrPgID or the INI path, because leaving one behind would break the build if the AppSession name goes away. A quick check should confirm that each KousinSiji case writes one log line with the same text as before.